Across the chart-building code, and in several other places that rebuild the shared tables, a variable or field gets a fresh empty DataTable and then, on the very next line, is overwritten by a Clone or Copy of another table. The first allocation is thrown away at once. It misleads readers into thinking the empty table matters and it allocates for nothing. I want these spots to assign the Clone or Copy directly, with no change in behaviour. The charts, grids and settings tables should end up exactly as they do now.

In the chart handler, the branches for type_chart 5, 6, 7 and 8 each declare a local table (dtable_charts_one_day or bubbles) as new DataTable() and then reassign it right away to DataTables_for_DataGrids.dtable.Clone(). Branches 9 and 10 do the same with the static field DataTables_for_DataGrids.dtable_charts_energy. Nothing reads the empty table between the two assignments, so it is unreachable garbage the moment it is made. One of the reading-from-file classes even has a comment saying that assigning the new DataTable first has no effect. That comment confirms the pattern is dead code rather than a deliberate reset.

The fix is to collapse each pair into a single declaration or assignment from Clone or Copy. I considered calling Clear or Reset on the existing table instead. That would change semantics, because any other reference to the old table, such as a grid's DataSource, would see it emptied. It would also not give the new schema that Clone provides. Direct reassignment keeps the current reference-replacement behaviour exactly.

For the static fields I checked whether the intermediate empty table could ever be seen. In principle another thread or a callback could read dtable_charts_energy or dtable between the two statements. These are consecutive statements with nothing in between, so the window has no meaningful behaviour worth preserving, and dropping it removes the brief state where the field holds a schema-less table. I still need to look at whether any event handler fires on assignment. For plain fields nothing does.

The same pattern appears in the archive/events loading code. That covers the merge loop building dtbl_dates_and_sortby, the scroll-window tables dtable_for_dgv, dtable_markers_for_scroll, and dtable itself. It also appears in the file readers that replace dtable_settings_statistics_by_id and dtable. All of these get the same treatment. The now-obsolete comment about the empty assignment having no effect goes, and the comment about replacing the shared table only after reads finish stays. A test should confirm that each chart type still produces tables with the same columns and rows, and that the settings table after reading holds the copied rows. Since the change is purely mechanical, existing chart and grid behaviour is the main thing to pin down.